The minigame play list page can't run in the test player. The player's set of persistent managers lacks the thumbnail image cache that the page depends on. Without it, a test cannot open the quiz list, filter it by theme and category, and start a game that costs tickets.

The player builds its scene from a fixed set of roots. "Managers" currently holds UserManager, InitItemManager, ItemManager and ClientSetting. The MiniGame PlayList page probably uses MiniGameImageCache for game images, so without it the list probably never finishes loading or fails. The smallest fix is to add MiniGameImageCache to the existing Managers root. That keeps it alongside the other singletons. Stubbing it per test, or creating it lazily inside the page, would leave the player less like the real app. I should still check whether the cache needs any serialized references wired up. The component-reference resolution now accepts any type that a GameObject is assignable to, not only GameObject itself, so references typed as Object probably resolve too.

The back button now raises pointer clicks on all the click handlers on its own object, so the popup and href behaviour work in the player. The test should pin down three things. Filtering by theme tab and category shows the expected games. The popup's cost text reads the current ticket count over 6 and the maker reads "제작자 - Seltevel". Playing reaches the Play page and lowers the ticket property by 6.